The command-line conversion does not behave like a folder conversion in the window, in four ways. A single C++ file passed on the command line seems to skip preprocessing, so code under `#if 0` can come out as live Java members. With keep_unfound_includes on, a kept include that cannot be found still gets the "could not be converted" note. With include_project_headers on, a header that has its own .cpp appears to get copied into other files that include it. And a folder containing C++/CLI code is still reported as completed. The command line should match the window in all four cases.

The command line is a second way into the same conversion, and I want it to give the same Java as the window. For a single file, `PreprocessorCode.ConvertFromCommandLine` with a file path and a target folder should produce main.java with the disabled block commented out. I expect the output to contain `//#if false`, `//int dead;`, `//#endif`, then `public class Main`, and no `static int dead`. If that dead declaration becomes a static field, the single-file path is probably converting the raw text without preprocessing. The folder path already seems to preprocess, so the single-file path likely takes its own shorter route.

The two option cases probably come from the command-line folder path handling includes on its own rather than going through what `FolderConversion.ConvertFolder` does for the window. A window test for that method, added alongside these, expects a header paired with its own source to stay out of a.java. The header should only be read so that `B b;` turns into `B b = new B();`. The sound fix is to send the command-line path through the same include and header logic, not to patch each option a second time. Two copies would drift apart again, and this mismatch is likely an example of that. Settings are changed in the tests through `Copyright_LorriVik_g3191._g3220` with the option name and a value. The name of that helper is unclear, but it is what the window tests use, so I will use it too.

For C++/CLI, `PreprocessorCode.ConvertFolder` should return false when any file in the folder cannot be handled. The output should show "C++/CLI code is not handled by this converter." and must not show `JavaCPlusConsole.Messages.Conversion_Completed`. A folder where one file is fine and one file uses `ref class` is the important edge case. I need to check how the result is combined across files, because one good file must not hide one failed file. The window has the same rule: `form.FolderConverted` stays false, and I am adding a matching window test alongside this one.

The tests need to pin down the exact commented-out preprocessor text, the absence of the unconverted note when the include is kept, and that a.java has no `class B` but does build `B b = new B();`. They also need to check both the false return and the console text for the mixed folder. Each test writes its files under the temporary folder, and the first three read the generated .java files back.